When I start a new board with File > New, the first wizard opens with default strips. If I use Add strip there to insert a strip after the first one, the new strip should appear as a blank strip in that spot, with the default strips around it. It doesn't keep its place: the inserted strip does not come back blank among the defaults when the wizard reopens. Adding a strip during the first wizard should work the same way it does when editing an existing board. A test should cover this.

Right now `ShowWizard` copies `Stripwidth`, `Species` and `Rotate` into the wizard only when `Firsttime` is false. On the first run after New, the wizard gets none of the board's strips and fills in its own defaults. Add strip closes the wizard with Cancel, runs its own dialog and then reopens the wizard. During the first run `Firsttime` is probably still true when that happens. So the reopened wizard again receives nothing, and the blank strip the dialog just inserted never reaches it. It falls back to the defaults, and the insertion is lost.

The obvious quick fix is to clear `Firsttime` once a strip has been added. That would stop the wizard from giving defaults at all on the reopen, and the rows next to the new strip would lose their default species. What I want instead is to always pass the strips in. The wizard can then give defaults only to rows that have no species. For that to work, New has to leave `Species` empty. So in the New path I clear the `Species` array before setting `Numstrips = 5` and showing the wizard.

The inserted strip carries "blank.jpg", which is a real species value and not an empty one. It keeps its spot while the rows around it still get their defaults. I still need to check that the wizard really skips non-empty rows on its first run, and not only when `editmode` is set. I also need to confirm that passing the leftover `Stripwidth` and `Rotate` values on the first run does no harm, since those arrays are not cleared. The doc comment on `ShowWizard` has to change too: it should say the strips are always passed in, and that the first run gives defaults to rows with no species. I'll also drop the stray "state (issue 4)" comment near `_gen` while I'm there.

On the test side, the existing wizard test drives its modal dialogs with a timer and a hard-coded step counter. I want a second test that follows the same Add-after-the-first-strip flow but starts from `menuItemNew_Click`. So I'll pull the timer loop out into a helper that takes a start action and a list of steps. It answers each newly visible form once, in order. At the end it asserts that every step ran, so a dialog that never opens fails the test instead of passing quietly. A second helper holds the three-step add-after-the-first-strip sequence. It asserts that the form it is answering in the last step is a `Wizard`, since the step no longer checks the form type before acting.

The new test should pin down the first three species after New and the add: "Cherry.jpg", "blank.jpg", "Maple.jpg". That checks that the inserted strip is both blank and in position 1, and that the defaults on either side survived the reopen. The existing test should keep its assertions about strip count, species and width unchanged, now driven through the shared helper.